The daily recharge reward activity can throw an index-out-of-range error once the player's claimed-day count runs past the last configured day. This happens both in the red-dot/claimable check and when a chest is tapped. Indexing the per-day reward list should happen only when that day is actually relevant, so the activity stops breaking after the last day.

The red-dot check and the chest tap handler both read mActInfo.PrizeEveryDay[mRechargeData.GetPrizeCount].needchargezuanshi before their GetPrizeCount comparison. The cheap guard comes only after that: (GetPrizeCount + 1) == EndPrizeDayCount in one place, and _RewardEveryday == GetPrizeCount in the other. Once GetPrizeCount reaches the length of PrizeEveryDay, for example after every daily chest has been claimed, the indexer runs anyway and probably throws. The guard that would have ruled the case out never gets a chance. The fix is to move the GetPrizeCount comparison ahead of the indexing so that && short-circuits. The set of cases where the whole condition is true stays the same, because the operands have no side effects. I prefer this to adding an explicit bounds check, because the existing guards already express when that day's entry matters.

In the tap handler, _RewardEveryday is the chest the player tapped. It is probably always a valid index, so requiring it to equal GetPrizeCount bounds the lookup. In the red-dot branch, the equality with EndPrizeDayCount protects the lookup only if EndPrizeDayCount is no greater than the list length. That configuration still needs a look. A test should set GetPrizeCount equal to the reward list length and check that neither the claimable check nor a chest tap throws. The normal claim path should still send the message.